Several scripts declare local variables that are never used or that only hold a temporary copy of a value. This produces compiler warnings and makes the code harder to read. These leftovers should go, and behaviour should stay exactly the same.

In OpeningCinematic, two positions, SpinUp and backview, are built in a roundabout way. Each is first declared uninitialised. The player's position is then copied into a second, near-identically named local (spinup, backView), and only its x is read from that copy. The y and z come straight from player.transform.position. The copies add nothing, and the case-only name differences invite mistakes. I'll build each vector in one line from player.transform.position and keep the same offsets: y −20 and z +16 for SpinUp, and y +4 and z −18 for backview. The existing comment says the timer<2 branch can never run while timer<4 is checked first. That is a logic question, and it stays outside this cleanup.

The same kind of clutter sits elsewhere. In IceDrill, angles exists only to be logged. TractorBeamDynamicCamera's ZoomIn computes standardPos and abovePos and never uses them. ClawBehavior declares an unused follow in two places. I'll remove or inline each of these. I'm not deleting fields such as relCameraPos, because other code may still read them. No test is needed beyond confirming that the cinematic camera positions and the logged yaw are unchanged.